The shop screen code builds its pages using a bare index 0 for the free-items page and for the page counter's starting value. A reader has to know that page 0 happens to mean "free items", and the number could quietly fall out of step if the page order changes. The free-items page should be referred to by a meaningful name, with the shop behaving exactly as it does now.

Right now the item-creation routine in ShopUIController takes shopPages[0] for the free page. It places the Tapjoy and AdColony free items there, parents them under that page, and adds them to its PaneSwipeNew panes. It starts the group counter g at 0 before placing them, then resets newItemPos to that page's position and increments g for the paid groups. The literal 0 appears in every one of those spots with no hint of what it stands for. The same cleanup is happening elsewhere: other code is swapping raw enum casts and magic sizes for named enum members such as BallType.Basic and ERewardType.REWARD_TYPES_COUNT.

I'll replace every use of 0 for the free page with a named group constant, SHOP_GROUP_FREE. Its value must stay 0 so that both the indexing and the g++ that follows keep producing the same page numbers for the later groups. I'm using a constant rather than looking the page up by name or tag, because the pages are already an ordered array and the loop relies on integer positions. I still need to check whether other places in the class index shopPages with literal numbers and whether they deserve named constants too. For testing, opening the shop should put both free items on the first page, and the paid items should land on the same pages as before.